The garage screen code has a few readability problems that make it easy to misread and to break. In the loop that wires controller navigation between inventory cells, the variable for the previous cell is named as if it were the next one, and the reverse, so the names say the opposite of what each link does. The item info panel's show/hide method takes a vague boolean parameter. The inventory click handler builds an inventory data object that the lookup overwrites anyway. I want these cleaned up with no change in behaviour.

In the navigation-wiring loop, the branch that looks at `arrChildren[i - 1]` stores that cell in `goNext`/`keyNavNext` and then sets `keyNav.onLeft` to it. The branch guarded by `i != arrChildren.Count - 1` reads `arrChildren[i + 1]` into `goPrev`/`keyNavPrev` and sets `keyNav.onRight`. The comment above says left is the previous child and right is the next, so the wiring matches the comment but the names contradict it. The fix is to swap the names: the `i - 1` cell becomes `goPrev`/`keyNavPrev`, and the `i + 1` cell becomes `goNext`/`keyNavNext`. I won't touch the index arithmetic, the bounds checks, the null checks on the `UIKeyNavigation` component, or the `onUp` link to `mKeyNavBack`. Each name is local to its own if-block, so swapping them cannot shadow anything.

`ShowItemInfoPanel(bool flag)` gets its parameter renamed to `bShow`, in line with the `b` prefix convention. The body uses it in two places: the branch that decides which action buttons to reveal and starts the camera tween, and the final `NGUITools.SetActive` on `mTRRootItemInfoScreen`. Both must be renamed together. Callers pass the value by position, so they probably need no change. I'll still search for any named-argument call using `flag:` before committing.

In the inventory click handler, `invenData` is set to `new CInvenData()` and then passed as an `out` argument to `GetInventoryItemDataByIndex`. An `out` parameter must be assigned by the callee, so that first object is always thrown away. The compiler accepts a plain declaration, so the allocation can go. The `if` around the lookup still controls whether `RefreshItemInfo` runs, and nothing reads `invenData` outside it.

Nothing here should change behaviour. A play-mode check that left and right on each cell still land on the same neighbours, and that the info panel still opens and closes on an inventory click, is enough to confirm it.